Two ValueRef wrappers that hold the same native Value currently compare unequal and hash differently whenever they are separate smart-pointer objects, for example copies. Equality should follow the Value being pointed to, not the smart pointer's own address, so that such refs work as dictionary keys and in set lookups. The comments, including the note on swap, should describe the new behaviour accurately.

Right now ValueRef.Equals compares swigCPtr.Handle, which is the address of the native smart pointer itself, and GetHashCode hashes that same handle. Two distinct ref objects that point at one Value therefore differ, and that is rarely what a caller means. The fix is to compare Value.getCPtr(get()).Handle on both sides and hash the same thing, which keeps Equals and GetHashCode consistent. I am doing it this way, through get() and the Value's own getCPtr, rather than adding a native comparison call, because that matches the pattern I'm applying across the other Ref wrappers (SimulationControllerRef, OutputRef, LockJointRef and so on). Non-ValueRef arguments still fall back to base.Equals.

There is a consequence for swap. It exchanges the native contents while each wrapper keeps its handle, so Equals and the hash now follow the swapped Values, and the comment there has to say that results can change. It also means a ValueRef used as a dictionary key becomes unstable if it is swapped or reassigned while in the map. Two refs that both hold nothing probably compare equal, since get() yields no object on either side. That case deserves a look. A test should check that copies of one ref are equal and hash alike, that refs to different Values differ, and that swap changes the result.